The HTTP response parser mishandles several ordinary responses. With a Content-Length header it copies the body from the end of the buffer rather than from just after the headers. A lowercase "transfer-encoding" header is not recognised. A bad chunk size surfaces as a FormatException. Chunked data that ends without trailing CRLF runs off the buffer. The status keeps the following header lines. Responses with neither length nor encoding get no body. Serialising a response with non-ASCII header text fails. I want each of these parsed and serialised correctly, with malformed input reported as ArgumentException.

Today the Content-Length branch checks the declared length against the whole buffer, then copies from `data.Length - _body.Length`. So the body is whatever sits at the tail of the buffer. When extra bytes follow the body, the copy picks up those bytes instead, and when the length is larger than the real body, the copy reaches back into header bytes. The fix is to anchor on where the headers end. I'll call `getBodyIndex(data)`, treat a negative result as "no body bytes" by setting the start to `data.Length`, and check `contentLength` against `data.Length - bodyStart`. The copy then starts at `bodyStart`. This is better than trimming trailing bytes, because the start of the body is the one position the protocol actually fixes.

Header matching is exact. `AddHeadersList` already folds "Content-Type" to a canonical spelling, so I'll add the same folding for "transfer-encoding" and map it to `TRANSFER_ENCODING`. Both chunked checks then see it whatever the casing. The value comparison against `ENCODING_CHUNKED` stays exact, so "Chunked" or "gzip, chunked" still fall through to the Content-Length branch. I'll update the comment there so it no longer claims the lookup is case-sensitive.

The chunked paths have two boundary problems. After `ProcessChunkData` or `ProcessChunkedResponseForLargeFiles` returns, the code reads `data[index]` and `data[index + 1]` to decide whether trailer headers follow. If the data ends right after the last chunk, those reads go past the end. I'll guard the check with `index + 1 < data.Length` in both places. When one byte or none remains, no trailers are parsed. In the chunk-size reader, an empty size line makes `Int32.Parse` throw FormatException, and an oversized hex value makes it throw OverflowException. I'll switch to `TryParse` and throw ArgumentException with `INVALID_CHUNK_STRING`, so callers get the exception type they already handle. The existing `length < 0` check stays for hex values that wrap negative.

The large-file factory sets `_status` to everything after the first space of the whole header block, so the field carries every following header line. `GenericStatus` only reads three characters, but anything else reading `_status` gets junk. I'll split on CRLF and take the substring of the first line only. The same factory has branches for chunked and Content-Length but nothing for a response with neither. The body is then left unset, probably null. Such a response is delimited by the end of the data, so I'll copy everything from `index` to the end into `_body`.

`ToByteArray` sizes its buffer with `sb.Length`, which counts characters, and then asks UTF-8 to encode into it. A non-ASCII character in a header or status needs more bytes than that, and `GetBytes` throws. The body offset would also be wrong. I'll encode the header text first, size the buffer from the encoded length, and append the raw body at that offset. Nothing else in the project needs to change, but parsing still decodes headers as ASCII while serialising writes UTF-8. That asymmetry is worth noting.

Tests should cover these cases:
- A Content-Length response with trailing bytes after the body returns exactly the bytes following the blank line.
- A length larger than the remaining bytes throws ArgumentException.
- Lowercase "transfer-encoding: chunked" takes the chunked path.
- An empty or non-hex chunk size throws ArgumentException.
- Chunked data ending immediately after the zero chunk parses without an index error, in both entry points.
- The large-file status holds only the status-line remainder.
- A response with no length or encoding keeps all trailing data as its body.
- A header value with non-ASCII characters round-trips through `ToByteArray` with the body intact at the right offset.